The task-saving and day-check code in TaskManager is cluttered with single-use temporary variables that are assigned once and immediately returned or passed on. This makes short methods harder to read than they need to be. The code should be tidied up without changing what it does.

CheckTheSameDay declares isTheSameDay as false, overwrites it with the result of TimeUtils.isSameDay, and returns it. The initial false is never observed, so the method can return the isSameDay call directly. In the main-task save loop, tempData only holds item.SaveModel before it is added to tempMainSaveData, so the add can take item.SaveModel itself. The null checks on item and item.SaveModel stay in place, and the parsing of TaskRefreshDay into lastRefreshTime is untouched. The same single-use pattern appears in the mail bonus and feedback save methods, in TaskDailyItem's fill assignment, and in MainTask's progress initialisation, so I am inlining those as well for consistency.

This should not change behaviour. Each removed local has the same type as the expression it held, so no implicit conversion is lost. Existing tests, or a quick check that saved task JSON and the same-day result match for a few stored day values, should still pass as before.